Several screens and reports call the amount calculator under method names it does not have, as well as overloads of the short names. Those calls cannot reach the direction, trend, account-name and balance calculations the class already performs, so the callers do not build. The callers need those names to work and to give exactly the results of the existing calculations, with no second copy of the logic. Callers also need two new abilities: to take a record key such as "11-0005" and get its group code, and to find the group row that matches a given group code.

The calculator already does the real work in GetValue, TrendLabel, GetDirection, ComputeAdjustment, ComputeAdjustedAmount and ComputeSignedAmount. Each one branches on a direction code or compares two amounts. The callers, though, use other names: dbn, dbp and dbo, and descriptive ones such as GetAccountName, GetPosition, GetBalanceSide, GetAccountPosition, GetBalance, CalculateBalance and AccumulateAmount. It is unclear why the short names look the way they do. I only need them to resolve and to behave like the methods they stand for.

I could rename the existing methods, but that would break the callers that already use the current names. Copying bodies would let the rules drift apart. So I add one-line forwarders that return whatever the existing method returns.

Each forwarder sits next to the method it wraps, which makes the pairing easy to check. The overloads must not collide. The dbn overloads take (string), (double, double), (string, double, double) and (string, double, double, double), so the compiler can tell them apart. CalculateBalance comes in a three-argument form for ComputeAdjustment and a four-argument form for ComputeAdjustedAmount, which is also unambiguous. dbp goes to GetDirection and dbo goes to ComputeSignedAmount. I keep their parameter names the same as the targets' so that named arguments at call sites still read correctly.

For the group lookup, a record key is the group code, a '-', and a number. GetGroupCode returns the part of the key before the first '-'. With no '-', it returns the whole text, and with several dashes it keeps only the first segment. A null key would throw, but the keys I feed it come from helpers.ToStringOrEmpty, so a database null arrives as an empty string. An empty key yields an empty group code, so a search for an empty code could match a row whose PNR is blank. That is worth knowing.

FindGroupByCode loads qrySelectGroups through queryBuilder, as the other table-filling methods here do. It then walks every row, comparing GetGroupCode of PNR with the requested code using a case-sensitive Equals. It does not stop at the first hit, so if several rows share a group code, the last one wins. It returns string.Empty when nothing matches, and its return type is object, like the other lookup results callers handle. Like the neighbouring methods, it nulls the table afterwards. Whether qrySelectGroups exists in the schema and has a PNR column still needs a look.

Tests should pin down that each forwarder returns the same value as its target for representative direction codes and amounts, including both CalculateBalance forms. For GetGroupCode, a test should check that "11-0005" gives "11", that text without a dash comes back whole, and that a key with several dashes gives the first part. For FindGroupByCode, using a database built with TestDb, a test should check that a matching group returns its key, that a missing code returns an empty string, and that when two rows share a code the last one is returned.